When the report runs in batch mode across several trading partners, every page heading shows the same partner, namely whichever record was loaded when the report was set up, and not the partner whose sales figures are on the page. Each partner's section should be headed with that partner's own details, so printed batch output can be read and filed correctly.

Right now currentTorisakiRec is filled once, in the constructor, through torisakiMst.GetRecord using tskkbn and tskcod. The heading reads from it. In batch mode SetNextTokrsaki moves torisakiIndex along torisakiRecList. It calls prg047Form.CreateSyukeiRecList for each candidate and loops while hanbaiRecList.Count is zero, so it skips partners that have no sales. It never touches currentTorisakiRec, which is why the heading stays stuck on the record loaded in the constructor. The existing comment already admits this.

My fix is to set currentTorisakiRec from torisakiRecList[torisakiIndex] right after the loop ends and before returning true. At that point it is the partner actually being printed, not one that was skipped. I'll take a Clone() rather than point at the list entry, so the heading record stays separate from the list. I also need to check that the heading code reads currentTorisakiRec after SetNextTokrsaki runs and doesn't cache it earlier. The comment in the constructor needs updating too. A test should run a batch of two or more partners with a zero-sales partner in the middle, and check that each heading matches the partner whose data follows it.